The Transform component has no end-to-end check, and its key editor probably breaks as soon as a key is added and opened: the row for each key is built hidden, so its name label is likely never wired up. A builder needs to add a key, give it an offset, a time and start/finish event names, and then see the path drawn in the editor. Preview should move the object along that path and return it to where it was placed. In play, the move should run on its trigger event and raise both key events. All settings should survive leaving edit mode.

The key rows in the Transform panel are made with Compose.Button and active: false, and the opener's nameText is then looked up with GetComponentInChildren<TMP_Text>(). On an inactive row that call probably skips the label and returns null. When a key is opened or renamed, the opener then has nothing to write to, so the flow likely throws or shows a blank row. Passing true for includeInactive is the smallest fix and stays at the point where the row is composed. Activating the row before the lookup would also find the label, but it would change the hidden-until-shown behaviour the builder relies on. Moving the lookup into the opener would spread the wiring across two places.

Because nothing covers this path, I want one test that walks the whole feature the way a builder would. It places a Basic block, adds a Transform component, types the trigger event "lift" and adds a key through "Config/Add Key". It opens that key through the single opener and sets posY 2, time 1, and start/finish events "up" and "top". After a step the line renderer should run from the placed position to two units above it. Clicking the key's preview object should move the wall: after half a second it is at about 1.5 in y and the line is hidden, and after the full run it is back at the placed position. The y is rounded to one decimal so frame timing cannot make the test flaky.

In play mode, raising "lift" should carry the wall to the target, and the events I hear should come in the order lift, up, top. Back in edit mode, the saved component should still hold the event id, the offset (0, 2, 0), the time of 1, and both key event ids. The test also asserts that the engine's exception count stays at zero, which is what would catch a null label.